The FAI510 report control has to send the selected inventory set code (the first six characters) and the upload mode digit in its fixed-width parameter string. The calls that take those leading characters do not resolve to the string function, so the parameters cannot be built.

The class, probably a user control given its ucFAI510 name, calls a bare Left(text, 6) on qcboInvSet.Text and Left(text, 1) on qcboUpMode.Text. Inside a control class, the name Left probably binds to the inherited Left position property, which is an Integer, and not to the VB string function. So these calls either fail to compile or mean something other than "take the first n characters". The fix is to name the function fully as Strings.Left. The empty-box branches that append Space(6) and Space(1) stay the same.

I could use Text.Substring(0, n) instead, but it throws when the text is shorter than n. Strings.Left just returns the shorter string. An import alias would also work, but it hides the intent. The same bare-Left pattern appears in ucFAI710 and ucFAI730, and those get the same qualification. Other controls probably need a check too. A test should confirm that picking an inventory set appends its six-character code, that the mode sends "1" or "2", and that empty boxes still append six spaces and one space.